The player-info test currently sets up its second player by writing straight into server state: it makes an account, creates a role and sets its love to 3 by hand. That skips the paths a real player would take, so the test can pass even when the game could never reach that state. The wanted test has the second player log in normally and earn their love through the game itself. It should still check the sign, photo, head change and sending a flower.

Right now the test plants account "infob" in `server.Host.State.Accounts`, calls `CreateRole`, and sets `b.Love = 3` before `infob` ever plays. Nothing in the client flow has produced that role or that love. The related rank and shop tests are moving the same way: they drop direct writes such as `a.Score`, the ladder ranks and `role.Gold`, and replace them with played steps like a won match and real purchases. I want this test to follow that pattern. The host already accepts a gift command. I will issue `--gift` for a "LOVE" code worth 3 before anyone plays. Then `infob` logs in with the normal login, opens the share panel, types LOVE into `_codeInput`, clicks `_codeBtn` and confirms with `sureBtn`. After that the existing player-info and rank steps run as before, ending with the flower being sent.

Because the role no longer exists before play, `b` has to be looked up from `Roles` after `server.Play` returns, in the same way `a` is found. The later assertions on `b.Name` still depend on that lookup. I should note in a comment that three love come from the gift code and one goes out as the flower. Any later assertion about love or flower counts should be checked against what the code redemption really grants, not against a value set by hand. The waits after the share and code steps are guesses and may need tuning if the panels load slowly.